Several local names in the UI manager say something other than what they hold, and this makes the code harder to read. The AI level slider keeps its reference to the AI manager in a variable named like a parameter block. The rotation-visuals helper takes a one-letter boolean whose meaning has to be worked out from its doc comment. These should be renamed to describe what they are, with behaviour left exactly as it is.

In the slider setup, the code finds the AIManager with FindFirstObjectByType and stores it in `aiParams`. It then seeds AILevelSlider.value from its AILevel and captures it in the onValueChanged lambda that writes `(int)v` back. The object is the manager itself, not a parameter block, so the name misleads anyone reading it. UpdateRotationButtonVisuals(bool c) colours LeftRotationButton when the flag is false and RightRotationButton when it is true. "c" says nothing, and the summary comment has to explain it. I will rename them to `aiManager` and `cw`, since true means the right, clockwise rotation. The doc comment has to change with the parameter name so the two stay in sync.

This is part of a wider pass that fixes names like `currentStoneY` holding a z coordinate and `om` holding board stones, so I am keeping it strictly to renames. The lambda captures a local, and renaming that local changes nothing about closure lifetime. Callers of the private method pass the flag by position, so they are unaffected. I should still search the file for any named-argument call using `c:`. No new test is really needed. A quick check that the slider still updates AILevel and that the button highlight still follows the rotation direction would be enough.